Picking a background in the settings combo box currently builds its own list of skin images, which duplicates the mapping the main form already uses when loading. The two lists can drift apart. The combo box should apply the same background that loading produces, so there is one mapping to maintain.

At present the combo handler does three things. It builds a local array of five resources (Transparent plus skin01 to skin04), sets callerForm.BackImageValue, and calls SetBackImage with the array entry at cmbBack.SelectedIndex. A comment says the array has to match the order used in FormHeracles.ChangeBackImagForLoad. That rule is only a comment, so if someone adds a skin there, this handler silently picks the wrong image. It also throws an index error if the combo gains an item the array lacks. The form's method already turns BackImageValue into an image, with 0 meaning Transparent, so I'll call it instead of keeping a second copy.

To do that, ChangeBackImagForLoad goes from private to public. The handler then sets BackImageValue first and calls the method; the order of those two steps matters. The local array can go, and the System.Drawing using can probably go with it, since Image was its only use here. The loading guard stays. A test should check that each combo index produces the same background image as a load with that BackImageValue, including index 0 giving Transparent.